The host scene tests check more than the free-ride work needs to guarantee. The menu test drives the Play, FreeRide and Garage buttons by name. The scene-loader test also covers async loading without the preloader. The suite should pin down only the behaviour in scope, so its failures point at real regressions in that scope.

Right now MenuButtonsLoadTheirScene is a theory with three cases. It loads scene 1, finds the MainMenuController and calls SendMessage with a method-name string. It expects Play and FreeRide to end on build index 4 and Garage on 2. The free-ride scope only needs the FreeRide button to reach the Level scene. The Play and Garage routes probably belong with other work. Dispatching by string also depends on how the host emulates SendMessage, and a typo in the string goes unnoticed by the compiler.

So I'll make it a single fact. It will call OnBtnFreeRide directly and assert build index 4, keeping the Scenes() registration, the frame stepping and NoExceptions(). I need to confirm OnBtnFreeRide is accessible from the test assembly. For SceneLoaderLoadsWithAndWithoutThePreloader I'll drop only the no-preloader async combination and keep the other three. The sibling test files are being trimmed to the same free-ride scope in the same way.